In the service dependencies editor, the Remove button takes out only one entry, even when several are selected. Also, typing a service name that is not in the dropdown list adds nothing, so a dependency on a service that is not installed on this machine cannot be recorded. Remove should take out every selected entry. A typed, unknown name should be added and clearly marked as not found.

Right now BLbServiceDependenciesRemove_Click checks SelectedItem and removes that one item, so a multi-selection loses only its first entry. I'll loop while SelectedItems.Count is greater than zero and remove SelectedItems[0] each time. Removing an item changes the selection collection, so iterating it with foreach would throw. Taking index zero until the collection is empty avoids that. This only matters if the list box allows multiple selection, which I should check in the designer.

In the add handler, serviceName comes from SelectedValue and displayName from the selected DataRowView. When the user types a name that matches no row, both are null, and the IsNullOrEmpty guard silently blocks the add. I'll fall back to the trimmed text for the name and to the text plus " (Not found)" for the display name. The existing duplicate check on ServiceName still applies. The SQLServer view has the same two handlers, so it gets the same change. Tests should cover removing a multi-selection, adding an unknown name with its display text, and rejecting a duplicate typed name.